In the XSLT generator's Run method, the output path is read with a hard-coded "OutputPath" string, even though the rest of the generator code now takes property names from a shared place. The variable that collects the file name of an XSLT error is also called `dummy`. Both should be consistent and readable, with no change in behaviour.

Run reads the target path from the transform arguments with GetParam("OutputPath", ""), and wraps the call in a redundant extra pair of parentheses. When the transform throws an XsltException that has no line number, it passes a local called `dummy` to GetErrorLocation, which fills in the file name. That same variable is then passed as the file argument to task.LogError. The name hides the variable's real role, since it carries the error location's file. Other generator code now looks up names like PropDatabase and PropDbConnection through the shared Const class, so this literal should follow that pattern.

I'll read the path through Const.PropOutputPath, drop the extra parentheses, and rename `dummy` to `file`. The rename is not part of any signature. I still need to check that PropOutputPath exists and equals "OutputPath" exactly, because any difference would leave the path empty. A test should confirm that output still goes to the OutputPath value. It should also confirm that an XSLT error without a line number still logs the file, line and column that GetErrorLocation parses.